The shared main object in the HR business layer exposes a method, GetParameterName, that turns a field name into the provider-specific parameter placeholder to splice into SQL text. The name reads like a lookup of an existing parameter, when what the method actually returns is a placeholder string built for the query. That misleads callers who assemble SQL by concatenation. Rename this helper across the solution so every caller reads clearly. SQL output and parameter binding must stay exactly as they are today, and no call site should be left on the old name.

In this file, two methods build the sequence-contract-number statement. Each one concatenates an array of SQL_CONSTANTS fragments (HR_GET_SEQUENCE_CONTRACT_NO, then the _CONTRACT_TYPE, _PR_KEY and _END pieces) with placeholders for EMPLOYEE_ID, CONTRACT_TYPE_ID and PR_KEY from Hr_Employee_Contract_Temp_New_Name. Those placeholders come from GARRERIAMain.GetParameterName. The name hides what the call does: it builds placeholder text for the query. It does not fetch or resolve a parameter that already exists. I'm switching these six calls to BuildParameterName. The arguments and the order of the array stay the same, so mName should come out identical as long as the renamed helper still returns the same placeholder.

The rename is wide. The same helper is called from the time-keeping UI, the check-in/out queries, the KPI evaluation SQL, and the employee filter loading, and those callers have to move in the same change. If I kept the old name as a forwarding alias, the misleading name would stay available and new code would keep using it. So I'd rather do a clean rename and let the compiler point out every call I missed. Anywhere the helper is reached by reflection or by a string name would not be caught that way. I should search the whole solution, not only the code that builds, and check whether GARRERIAMain is defined behind an interface that also needs the new name.

For testing, the main point is that the SQL text does not change. A test that builds the contract-number query for sample field names should check that each placeholder has the provider prefix and sits between the expected fragments. It should also check that the parameter names added with AddInParameter still match the placeholders in the text. I also want an end-to-end check that a contract number is still generated for a given employee, contract type and key.